The CocoaPods executor's environment-info method passes a null pattern to the tool version parser with an explicit cast to a nullable Regex. The cast adds noise and is probably flagged as redundant. Please tidy it up without changing how the pod version is parsed or reported.

GetExecutionEnvironmentInfo runs the pod version command through GetToolVersionOutput. If the raw output is null, it uses an empty string as the version. Otherwise it calls ToolVersionParser.ParseToolVersion with the logger, PackageManager, the raw output and a null that is cast to Regex?. A cast like that usually exists to pick between overloads. If ParseToolVersion has only one overload that accepts a nullable last argument, the cast does nothing except draw a redundant-cast warning. That is probably the case here, so I plan to pass a plain null.

The risk is ambiguity. If another ParseToolVersion overload takes a different reference type in that position, a bare null stops compiling or resolves to a different overload. Before removing the cast, I still need to check ToolVersionParser's overloads. I also need to check whether the System.Text.RegularExpressions using in this file is still needed for anything else. Behaviour should not change. A test should confirm that a known pod version string still parses to the same version, and that null output still yields an empty version.